When parameters are set on the parameters tab with no controller connected, nothing is sent, yet no message tells the user and the set can still be reported as successful. The user should be told that no device is connected, and the set should not be reported as a success.

Right now the set-parameters path in the presenter looks up the active connection. If it finds none, the unrouted parameters are silently dropped: they are never added to any connection's list. The success flag starts at true and nothing clears it, so the status bar can still end up showing the success message. Per-connection failures have the same problem. ShowSetFailed reports the code but leaves success at true. My fix is to declare success before the connection check. When there is no connection but there are unrouted parameters, I call View.ShowNoConnectionAvailable and set success to false. I also clear success whenever a transfer result is anything other than Success. I only take the no-connection branch when unrouted parameters exist, because routed parameters still go to their own addresses. There is a second presenter with the same logic, and it gets the same treatment.

The test starts a session against an unreachable address, 127.0.0.254, with Example.jcf. It selects the parameters tab, edits parameter 1 to 42.5, and raises SetClicked on EditParametersView. It then asserts that a message box appears with "Operation not available - no devices connected/found". After that box is closed, the MainView status bar must not read "Parameter set operation completed successfully".